The GUI's enum member names are inconsistent and abbreviated. For example, the sweep type is written ExtTrigger in one place and External in another, and colour schemes use DayTime. The names should be uniform and descriptive so the menus, status bar and other consumers agree and the code reads clearly.

In the sweep menu, a dictionary maps each SweepType value to a list index that must match the order of GetMenuSweepTypeSelection. Continuous goes to 0, Single to 1 and ExtTrigger to 2. A switch then sets resxString to "ExtTrigger" and disables RunHoldButton for the external-trigger case. Meanwhile the enums are being renamed across the GUI: ExtTrigger becomes ExternalTrigger, ColorScheme values become Daytime, Nighttime and Standard, and CalValidStatus becomes Ok, NotOk and NA. Once that happens this file will not compile until it follows.

I'm renaming the references here, and in the comment that names the member, rather than keeping an alias on the enum. An alias would let both names linger. I'm leaving the resource key "ExtTrigger" as it is, because it is a lookup key into the resx resources and not the enum name. The index mapping must stay unchanged. A test should check that ExternalTrigger still selects index 2 and still disables Run/Hold. Other references to the old names across the project still need a sweep.